The date editor on the form canvas formats dates with a fixed US pattern (month/day/two-digit year), but reads them back through a culture-aware parse. On non-US systems this round-trip swaps day and month or fails, and a failed parse silently falls back to the current time. Dates should be displayed and read back in the user's culture so that stored values survive editing.

Right now both the picker callback and ParseDateTime format the date with the literal pattern "M/d/yy". GetDateTime then joins the date box and time combo text and calls DateTime.TryParse, which uses the current culture. In a day-first culture, "3/7/24" comes back as 3 July instead of 7 March. Something like "12/25/24" does not parse at all, and the method falls back to DateTime.Now, so the user's date is lost without any error. The time half already uses "t", which is culture-aware, so only the date half disagrees with the parser. The smallest consistent fix is to format the date with "d", the culture's short date pattern, so the writer and the reader use the same culture. I could pin both sides to the invariant culture instead, but then users would see US-style dates, and the time field would still follow the local culture. A side effect is that the year now shows however the culture's short date shows it, usually with four digits, so I'll update the comments in ParseDateTime and GetDateTime to say that.

A test should take a date where day and month differ, such as 7 March, and run it through ParseDateTime and then GetDateTime under both en-US and a day-first culture like en-GB. It should get the same date and the same minute back, not DateTime.Now. Other code that reads _date or the date box text probably deserves a look for any remaining assumption of the "M/d/yy" pattern.